The calibration panel script has picked up a pile of small style problems that make it harder to read and review. Local variables use a leading-underscore style that the project reserves for method parameters. A few names say the wrong thing, such as a variable in the destroy handler that holds an auto-save filename but is named as if it were for loading. Constant log messages are pointlessly wrapped in string formatting, and array lengths are read through LINQ counting. I want this tidied in line with the rest of the codebase, with no change in behaviour.

Right now CalibrationGUI mixes naming conventions. In this file, method parameters carry a leading underscore, as in _section, _name, _value, _step and _load. Some locals use the same style, which makes it unclear whether they are inputs or not: _layoutWidth in valueModifier, _bottle, _mainCamera, _rMask, _lMask and _co in the drawing code. These are all plain locals holding a Transform or a GUILayoutOption. I'll rename them to unprefixed names that say what they are: layoutWidth, bottle, mainCamera, rightMask, leftMask and child. The mask names go from single letters to full words because "R X" and "L X" in the labels mean right and left, and that should be readable from the code.

In OnDestroy, the local loadFileName holds CurrentScene.Scene.name plus " Settings (Auto Save).xml" and is passed straight to saveCurrentSceneSettings. The name is misleading, so it becomes autoSaveFileName. The separate scene_component alias in the settings loader adds a snake_case name and saves nothing, since it is just CurrentScene.Scene. I'll use CurrentScene.Scene.transform directly. That is safe because the enclosing if has already checked that both CurrentScene and CurrentScene.Scene are non-null, and nothing between the check and the use reassigns them.

Several Debug.LogError calls wrap a constant message in string.Format with no arguments. Examples are "Could not load scene settings: current scene is null" and the two "Could not load settings: ..." messages. String.Format with no placeholders returns the same text, so passing the literal directly logs exactly the same message. The texts have no braces, so nothing was being interpreted as a placeholder.

The command-line loop that looks for "-settings" calls args.Count(), which is the LINQ extension. On an array that gives the same value as the Length property, but it reads as if args were some other enumerable. Switching to args.Length keeps the loop bounds identical. That includes the i + 1 < args.Length guard, which still ignores a trailing "-settings" with no value and still lets the last occurrence win. The file still uses LINQ elsewhere, for example FirstOrDefault to find the main camera, so the using directive stays. The same kind of cleanup is being applied across the other action scripts, with Count() to Length, dropped no-op string.Format calls and clearer local names, so this file should match them.

I considered going further, for example pulling the repeated section label strings such as "---- Bottle Shift ----" into constants. That touches the identity of the settings keys passed to valueModifier, though, and is a larger change than a naming pass should be. So I'm leaving the strings as literals. The renames are local-only. None of them is a field, a serialized member or part of the settings file format, so saved XML and Inspector data are unaffected.

No behaviour should change, so testing is a matter of confirming equivalence. The script must still compile. With the panel open, the bottle position and Euler rotation fields, the main camera position and the right and left mask x fields should still edit the same transforms. Mask y and z should be preserved. The per-child toggles should still enable and disable scene children. Launching with "-settings foo" should still set the suffix, and quitting should still write the "(Auto Save).xml" file named after the current scene. The null-scene paths should still log the same error text.